The scene builders each repeat the same block that creates the loading popup: a back-locked screen with the loading image and "Loading..." label. They also carry small leftovers, such as an unused UI import and an unneeded argument to the settings builder. Shared pieces should be built once so the menus cannot drift apart.

In this builder the loading popup is made by hand. It creates a PopUpMenu named "LoadingScreenPopup" under the menu object, turns off BackButtonEnabled, and adds the "loading_screen" image and the "Loading..." label. Another scene builder has the same four lines under its own screens transform. If the two copies drift, MenuSystem.ShowPopUp could open a popup that behaves differently per scene, for example one that the back key closes. I'll move the block into Common as LoadingPopup(Transform), next to Screen and Window, and call it from both places with the same parent each uses today. That keeps the popup's name, which matters if anything looks it up by name. A parameterised helper with flags would be overkill, since both copies are identical.

SettingsParts.Build currently gets canvas.transform. I'm dropping that argument, so its signature has to change to match, and I need to check that it really never uses the canvas. Once the inline block is gone, the UnityEngine.UI using is no longer needed here. A test should build each scene and check that exactly one LoadingScreenPopup exists, that BackButtonEnabled is false, and that it has the image and the label.